When a custom part is saved and one of its zone rows fails to insert, a partial part is left in the database: the part row exists without all its zones. The failure is only traced, so the user sees nothing. The callers then carry on, adding the part to a category and, for Wraptor printers, registering it in the driver's ini file. Saving a part should be all or nothing. A database error should be shown to the user, and the caller should not go on as if the save succeeded.

Right now CreateNewPart looks up the family ID, inserts the part row, reads back the new part ID and then inserts one Zones row per non-empty zone. Each statement commits on its own. If a zone insert throws, the catch only writes the message to Trace, and the finally block closes the reader and the connection. The part row stays behind, so the name is taken even though the part is broken. Because the method returns void, one UI caller still runs AddToCategory and both still go on to the Wraptor ini step for Wraptor parts. I could delete the part row in the catch by hand, but I don't know how far the inserts got. A transaction is simpler. I begin it on the same connection right after Open, assign it to the command, and commit at the end of the try. Closing the connection in finally without a commit rolls the work back. I need to check that every command in the method reuses this one command object, or gets the transaction assigned.

I'll change the method to return bool: true after the commit, false in the catch after showing the strDatabaseError message. That matches how the other database errors are surfaced. The caller that goes on to AddToCategory should return early on false. The edit caller should only do the Wraptor ini step when the save succeeded. A test can add a trigger that rejects Zones inserts, then save a part with one sized zone. It should check that exactly one message is shown, that the result is false, and that PartNameExists is false afterwards.